The respawn, flag-cooldown, talent-point and XP code in MyPlayer is hard to read and review because its locals have meaningless numbered names (num, num2, num3…) and generic ones like child and dataNode. Nobody can tell at a glance what is a faction index, a distance or a before/after talent count, which makes changes risky. Please give these locals descriptive names and tidy a few redundant expressions in the same methods, with gameplay behaviour exactly unchanged: same respawn decisions, same cooldown deadlines, same XP and talent-point results and messages.

The methods in question all work, but their locals tell the reader nothing. In the respawn check, num holds MyPlayer.activeFaction and indexes region.factions and each neighbouring zone's factions. In the nearest-zone search, num2 is the best squared distance so far, num3 is zones.Length, and num4, num5 and num6 are dx, dy and their squared sum. Elsewhere, child is the town name or the flagCD deadline, dataNode is MyPlayer.worldData, and the three out values of GameConfig.GetPointsFromXP are just num, num2 and num3. In AddXP, num2 and num4 are the talent points before and after the gain. I will rename each one for what it holds: faction, best, count, dx, dy, distance, name, deadline, world, points, baseXP, neededXP, gain, before and after.

One clash needs care. In AddXP the loop over GameConfig.factions keeps the collection in a local already called faction, and each child is called dataNode. I will rename the collection to factions and the child to faction, which reads naturally and avoids reusing a name for two different things. Since AddXP has no other faction local, nothing conflicts within that scope.

Beyond renaming, I am only removing redundancy where the result is clearly the same. In the flag cooldown setter, the (long) casts on the 300/3600 ternary and on bonus do nothing, because the left operand TNManager.serverTime / 1000L is already long, so the int operands are promoted anyway. In SpendTalentPoints, the msg temporary is passed straight into UIStatusBar.Show, so I can inline it. In AddXP, num3 only caches MyPlayer.xp before writing back xp plus gain. Writing MyPlayer.xp = MyPlayer.xp + gain still reads the property once and writes it once. I am deliberately not restructuring more than that, such as collapsing the four neighbour checks into a loop or changing the loop shapes. Those would be real edits to control flow, and this pass is meant to be reviewable as pure cleanup.

The edge cases are the ones the current code already has, and none of them move. Faction 0 always qualifies for respawn. The nearest-zone search skips the region itself and only replaces the best when distance < best, so ties keep the earlier zone. The cooldown getter clamps to zero with Mathf.Max. talentPoints still caps at 750 while uncappedTalentPoints returns the raw value. AddXP still returns early when before > 749, after the HUD text is shown. SpendTalentPoints still requires points > 100 + count, loops using baseXP - 1, and sets xp to baseXP + 1. I need to keep every comparison and constant exactly as it is and check that no renamed local shadows a field or property in the class.

Nothing outside these methods should need to change, because only locals are renamed and no signature changes. It is probably still worth a search to confirm nothing reflects on or logs these names. The comments stay as they are, except that they should still read correctly against the new names. For example, the SpendTalentPoints comments refer to "the second output", which is now visibly baseXP.

A test should fix the observable behaviour. Respawn eligibility should be checked for faction 0, for the current region, and for each of the four neighbours. The nearest zone should be correct, including a tie. The flag cooldown deadline should be serverTime/1000 plus 300 or 3600 plus bonus, and the remaining seconds should be clamped. The talent-point cap should hold at 750. SpendTalentPoints should give the same final XP and the same "-N (XP)" text. AddXP should give the same stored XP, the same "+N (TP)" delta, and the early return at 750.